When a downloaded file cannot replace the installed one, for example because a folder sits at the target path, the commit step still reports success. Checking an installed file fails if the game holds it open. Both problems leave installs silently broken or unchecked.

Today Commit returns false only when the target lies outside the install folder or the unpacked temp file is empty. Any exception thrown while deleting the old file or moving the temp file into place lands in an empty catch, and the method falls through to return true. The caller therefore believes the file was installed when it was not. I'd rather have that catch return false than let the exception escape, because callers already read a false return as "not committed." The doc comment needs to list the failed delete or move as a further reason for false. A test can place a directory where the file should go and then assert that Commit returns false.

The hashing in IsUpdated opens the file with FileMode.Open only. That defaults to read-write access, so it fails when another process holds the file open and allows only reading. That other process is probably the running game. Asking for FileAccess.Read is enough for MD5. A test should open the installed file with FileShare.Read and check that IsUpdated still succeeds.